Two general-service methods quietly drop what the caller asks for. GetProductsByCategoryIds ignores the include strings passed to it, so related data such as ProductCategory or Template.Variantes comes back unloaded. GetAllFieldsByCondition ignores its IgnoredTypes argument. Callers need both honoured so the results match their request.

Today GetProductsByCategoryIds builds an IN condition on CategoryId and calls dao.GetByConditon, but it never looks at includeStrings. The products come back bare, and found.ProductCategory or found.Template.Variantes stay empty. I want the same include handling the other product queries in this service probably use. That means building the includes with OdooDataInclude.Build<Product>, preloading each one through LoadIncludes against IOdooEntityDao.GetAll, and marking each as CacheOnly so the main fetch resolves relations from the preloaded data. Then I assign the result to dao.Includes. I should check that LoadIncludes copes with nested paths like "Template.Variantes". The product and template entities now map their id arrays as VALUE, not JOIN, which probably matters for that.

GetAllFieldsByCondition is a one-line bug: it forwards conditions and drops IgnoredTypes. The fix is to pass it through to _dao. Tests should pin both: a product looked up by category id must carry its category name and its single variant, and a field export with "integer" ignored must return only the char fields in the header row, followed by one row per record.